The change-password screen in the mobile app keeps its "Update Password" button in a field called btnLogin. The name seems to be left over from the login screen. Anyone reading or maintaining the page is misled into thinking the button logs the user in, when it actually submits a password change. Rename the button so the name matches what it does. Nothing a user sees or experiences should change: same text, style, position, disable-while-busy behaviour and alerts.

Right now the page declares a private Button named btnLogin. It is created with the text "Update Password" and the ActionButton style, and placed last in the StackLayout's Children after the activity indicator. Its Clicked handler compares the trimmed new password entries. If they match, it turns the indicator on, sets btnLogin.IsEnabled to false, makes the request, and re-enables the button at the end. If they don't match, it shows the "Passwords do not match." alert. Everything about it is the password-update action except its name, which probably came over from a login page and now reads wrong.

I'll rename the field to btnUpdate. That fits the visible text, and the other field names here are short and describe their role. The field is private, so the rename only touches this class: the declaration, the construction, the Children list, the Clicked subscription, and the two IsEnabled assignments. If I miss one, the build breaks rather than behaviour silently changing, and the compiler will catch it. I'm not changing the button text, the style, or how the handler works. The only goal is a name that says what the button does, and mixing in behaviour changes would make that harder to review.

There's no new logic to test. A build confirms every reference was updated. A quick manual check, or an existing UI test if one exists, should show the button still disables during the request and comes back enabled in both the success and failure paths. A mismatch should still bring up the "Invalid Passwords" alert.